On the cash-closing screen, several grids no longer come out formatted the way they should. Columns that should have set widths and currency formatting show up at default sizes with plain numbers. This affects the cost-vs-sale, staff sales, cash forms, cash list, store expenses and staff vouchers grids. The column names the screen asks for no longer match the casing the data queries actually return. Every grid should again get its intended widths and "C2" currency formatting, so the daily closing report is readable and the amounts show as money.

After each grid in FecCaixa is bound to a query result through `.Tables(0)`, the form sets widths and `DefaultCellStyle.Format` by column name through `Columns.Item("...")`. Those names were written in one casing, for example "Descricao", "Qtd", "Custo", "Codigo", "Forma", "Tipo" and "seq". The queries behind the grids (`LstResCustoXVenda`, `ListaVendaFun`, `ListaFCaixa`, `ListaFCaixa2`, `ListaCx`, `ListaDespLoja`, `LtValeFun`) expose their columns under names whose casing differs from those literals. So the name the form asks for is not the name the grid actually holds.

The cost is bigger than one column. Elsewhere in the project a comment on this same pattern notes that a missing column name throws, and that the surrounding Catch discards the error. The rest of that block's widths and alignments then never run. This form is probably built the same way. One mismatched name near the top of a block, such as "Descricao" in dgv8 or "Tipo" in dgv2, can leave the whole grid unformatted.

I could normalise the aliases in the data layer so every query returns a single consistent casing. I could also write a helper that looks columns up by a case-folded name. Both would touch SQL or shared code that other forms depend on, and I am not going to change query output without checking every consumer. The lighter fix is to make each lookup use exactly the name its query returns. That is why the result is not uniform. dgv6 needs "seq" while dgv5 needs "Seq". dgv8 keeps "Valor" but its other columns become lowercase. dgv10 keeps "Descricao" and "Total" but uses "nome". Each grid follows its own query's aliases, not a house style. I will leave untouched the names that already match, such as "Cod", "Doc", "Saida" and dgv4's "Nome" and "Valor".

Some query methods are shared with other forms, and those forms need the same correction. `ListaCx` also feeds dgv2 in DespFun, and it needs the same lowercase tipo/seq/descricao/nome/valor. `ListaDespLoja` feeds dgv3 there, and it needs "Seq" just as dgv5 does here. ContasR, Caixa, PrevFinanceira, FolhaPgto, Bancos and LancCreditos have the same kind of mismatch against their own queries. I will align each of them to what its query returns, and for any grid not covered here I still need to check it against its query.

There are edge cases. The position-based alignments, such as `dgv2.Columns(0)` and `col1`, are unaffected by names but still depend on column order. They only run if the name-based lines before them succeed, so fixing the names also restores the alignments. I also need to make sure I do not "fix" a name that was already right. Lowercasing "Valor" in dgv8 or "Descricao" in dgv10 would break a lookup that already matches, so every change has to be checked against its actual query.

A test should bind each grid on this form to its query for a known date. It should then assert that the targeted columns exist and carry the expected settings. Examples: dgv2's "valor" has format "C2" and width 75, dgv8's "custo" and "venda" are "C2" at width 80, dgv6's "seq" is 50 wide, and dgv5's "Seq" is 50 wide. It should also confirm that the formatting blocks complete without an exception being swallowed. Ideally a shared check asserts that every name the form references is present in the DataTable that `ListaCx` and `ListaDespLoja` return, so DespFun is covered too.